Layout code for the text screen and the sprite scaling uses the survival-mode time limit constant as the 600-pixel virtual screen height. The geometry only works by coincidence of value. If anyone retunes the survival time, text boxes, alignment and scaling break. Layout should no longer depend on gameplay timing.

Right now the text screen computes extendedHorizArea as the viewport aspect ratio times SURVIVAL_MAX_TIME, and sets screenBox.minSize.X to SURVIVAL_MAX_TIME. The sprite scaling code also divides the viewport height by SURVIVAL_MAX_TIME and centers against it. Every one of these spots except screenBox.minSize.X really means the 600-unit virtual height that goes with the 800-unit virtual width used right beside them. Probably the survival limit just happens to equal 600 and got swapped in by mistake. The numbers come out right today, but the layout is silently tied to a gameplay value.

I'll write the literal 600 at each layout spot, which matches the nearby bare 800f and 300f. That keeps this change small, so I won't add a new resolution constant here. The sprite-scale code in the other file needs the same fix in the same change. SURVIVAL_MAX_TIME itself stays for gameplay. I still need to grep for other layout uses of it. A test should check that textArea, screenBox.minSize and SpriteScale stay the same at 4:3 and wide aspect ratios, even when the survival constant changes.